Loading the QYZLYLB report goes wrong when the app runs from a folder whose name ends in "Debug". The .rpt path is then taken from two directories up instead of from the startup folder. The report files should load from the application's startup folder however the app is launched.

Right now the loader takes Application.StartupPath, and if it ends with "Debug" it splits on backslashes and cuts off the last two segments plus their separators. The intent was probably to climb from bin\Debug back to the project folder, where the StatReport tree sits during development. That hack ties the lookup to one build layout. It also fires for any deployed folder that happens to end in "Debug". The report files are probably copied next to the executable now, so the climb points away from them. The cleanest fix is to drop the special case and always build the path as StartupPath plus StatReport\QYZLYLBReport\ plus strPptName. I don't want to add another guess at the layout.

The rest of the method stays as it is: loading the .rpt, SetDataSource, and the strPptName check. Other report forms may have the same Debug trimming and still need a look. It's also worth confirming the build output really places the .rpt files under StatReport. A test should check that the report loads from the startup folder when that folder is named Debug.